Upgrading MudBlazor breaks the admin login links component. The component builds its menu and chips in code using the non-generic MudListItem and MudChip, and the newer MudBlazor only offers these components as generic types. The admin header's "My Tenant" item, the Logout item and the Login/Register chips need to compile and render as they did before.

AdminMainLoginLinks builds its render tree by hand. For a signed-in user it opens a MudListItem for "My Tenant", but only in multi-tenant mode, for a super admin who is not a host user. It always opens one for Logout, wired to LogOutAdmin through OnClick. RenderLoginLinks opens two MudChip components for anonymous users, linking to /account/login and /account/register. The MudBlazor version we are moving to only provides the generic MudListItem<T> and MudChip<T>, so these OpenComponent calls stop compiling. I pass string as the type argument. These items never carry a value that a parent list or chip set would select on; they only use Text, Icon, Href, OnClick, Color and ChildContent. A domain type would add nothing. The sequence numbers and attributes stay as they are, so diffing behaves the same.

The same rename is needed wherever these components are built in code. That includes LoginLinks, AppOverlay and Logout. MultipleValuesSelector uses TItem instead of string, and its OnClose callback type becomes MudChip<TItem> as well. The upgrade also needs a MudPopoverProvider in the layouts, because the menu that holds these list items probably depends on it. Whether the attribute names still exist on the generic components needs a check, since unknown attributes only fail at runtime. A render test should confirm the My Tenant item appears only under the claim conditions, Logout always appears, and the two chips render with the right Href.